The match screen's stock box, the player plate that lists each player's drawn stocks, has no test for how it is set up. A stock drawn more than once arrives as a run of copies plus a count, and the box should show each draw once with the right count. When a stock is drawn again and lies past the two icon slots, the goal effect should fly to the first icon. These rules are easy to break without anyone noticing, so they need pinning down as the box receives them from the match screen.

`PlayerPlateManager.Initialize` takes the stock list the way the match screen builds it: each draw's copies sit next to each other, and a parallel list holds one count per draw. `CountStock` then reports how many of a given stock the box holds, and `GetTargetObject` chooses where the goal effect flies. Nothing checks that a run of copies collapses into a single entry with its count, or which icon a stock beyond the two icon slots maps to. I still need to look at exactly how the plate walks the runs, so the test should state the results I expect rather than depend on how they are computed.

The test builds the plate by hand in `MatchTests`. I create the GameObject inactive and wire `icons`, `disp_stock_count` and `bySprite` before activating it. Any setup that runs on activation then sees filled fields, which probably matters because the plate's start-up code reads them. Each `DisplayStockCount` needs `prefab_spr_num`, which I take from a `UISprite` prefab, and each `bySprite` entry gets a `UISprite`, since the plate likely looks those up. Three stocks with distinct `param` values are enough. The input is s0, s1, s1, s2 with counts 1, 2, 1, so there are three draws, which is one more than the two icon slots, and the middle draw is a real run.

The assertions fix two things. Mapping `CountStock` over the three stocks must give 1, 2, 1, which shows each draw is taken once and carries its own count rather than being counted twice from its copies. `GetTargetObject(s[0])` must return `icons[0]` itself, checked with `Assert.Same`. The file needs `System.Collections.Generic` for the lists. Production code stays as it is.